MoneyLabel throws a null reference whenever its display is refreshed and the shared Heiti font is not set. In that case the text label is never created, but the refresh and label-effect updates still touch it. The component should keep working without the label: the money icon should still update and nothing should throw. This matters in any scene where the shared font is not assigned.

In setup, `label` is created with `NGUITools.AddWidget<UILabel>` only when `MyUISettings.HeitiFont` is non-null. Otherwise it stays null. The existing comment says Update still uses it whenever `isChange` is set, and `changeSize` does: it writes `label.text`, `label.color`, the local position (shifted by `x` when `isShow` is true, at 0 otherwise) and `label.fontSize`. The effect-style branch under `labelEffectChanged` likewise assigns `label.effectStyle` without a check. With no font, the first refresh dereferences null. Because the sprite work comes after the label work in `changeSize`, `moneySprite.spriteName = "money_" + moneyType` and `MakePixelPerfect` never run either.

I could always create the label and only skip the font assignment. But that puts an unstyled label on screen, which changes what the component shows, so I would rather guard the uses. I'll wrap the label writes in `changeSize` in a null check and leave the sprite update outside it, so the icon still refreshes. The effect-style assignment gets the same guard. `labelEffectChanged` is still cleared either way, so it doesn't retry each frame. The setup comment should now say that `changeSize` skips a missing label. A test should build the component with a null font, trigger a refresh and an effect change, and check that nothing throws and that the sprite name still becomes "money_" plus the type.